After the "my comments" list is cleared and reloaded, scrolling to the bottom sometimes loads no more comments. This happens when the new list's last row lands on the same index as before. A freshly loaded list should always be able to page from its last row.

The row-appearing handler compares the incoming index with preIndexByCommentedList and returns early when they match. This keeps a single row, which can appear more than once on re-layout, from sending duplicate page requests. The existing comment admits the flaw: ClearMyCommentListArticle resets isSetCommentCount, lastRowCommentSerial, lastRowLikeCount and CommentedListScrollCount, but not preIndexByCommentedList. So after a refresh, a list whose last row has the same index as the old one never triggers paging from that row.

The simplest fix is to set preIndexByCommentedList to 0 in the clear method, next to the other per-list state, and to update the comment so it says the index is reset. I still need to check that index 0 can't look like a real last row and block paging, probably only an issue with a one-item list. A test should load a page, clear, reload to the same last index, and expect a request.